When I drag an element onto another in the project explorer, the saved project does not always keep the order the tree shows. After saving and reopening, the moved element can sit one place off. Cutting or deleting a nested element should also remove exactly that node from the tree. What is saved must match what the explorer displays.

On drop, the code removes the dragged element from DragComponent.List and then inserts DragPosition into TargetComponent at ParentNode.Index. That is the target's position among its tree siblings, not its position in the data list. Because the removal happens first, a drag downward within the same component shifts every later data index by one while the tree index stays where it was. The element then lands one slot too far, and the file Save writes no longer matches the tree. I will look the target up with TargetComponent.List.IndexOf(ParentNode.NodeDataElement) after the removal, so the index always comes from the list being changed. This also covers any case where tree order and list order differ for other reasons. Using a tree-index correction instead would still rely on the two orders matching.

For cut and delete, I will call SelectedNode.Remove() so the node leaves whichever collection owns it, rather than going through the root TreeViewProject.Nodes. A test should build A, B, C, drag and cut through frmProjectExplorer, and check that the stored list order matches the tree.